The chart module is not placed in the main window's layout the way the shell now lays itself out. Its chart area, its menu entries and its tool strips are registered under region names that do not match where the main form expects them. The chart should sit in the main form's left area. The tree panel and statistics entries belong in the main menu's View section, and the specifications and calculator entries in its Service section. The chart and view tool strips go in the tools area. Otherwise the module's UI either does not appear or lands in the wrong place.

Right now AddViews hands nine items to base.RegionAggregator, each wrapped in an mRegion with the module's ModuleGuid and an empty string. The chart aggregator goes to RegionType.DocumentsRegion. The tree panel item, the statistics item and a separator go to RegionType.WindowMenu. The specifications item, the calculator item and a separator go to RegionType.ToolsMenu. The chart and view tool strips go to RegionType.ToolStrip. The shell now names its regions after the parts of the main form: its left pane, the View and Service sections of the main menu, and a tools area. So these old region types are probably not what the shell lays out, and the module's controls are misplaced or dropped.

The fix I want is narrow. I only change the region type argument of each mRegion, to frmMainLeft, MainMenuView, MainMenuService and Tools. Everything else stays as it is: the controls, their order, the owner guid and the empty string. That keeps each separator after its two menu items, and keeps the chart tool strip ahead of the view tool strip. I could instead make the shell accept the old names as aliases for the new ones. But then two vocabularies for the same region would stay alive, and the summary comment already stresses that a region item has only one owner. I would rather have every module speak the shell's current names.

I still need to check the rest. Other modules that register with the old RegionType names probably need the same treatment. The shell must actually handle all four of these region types, and menu regions must accept ToolStripSeparator items. The new transactions report form, frmGeneralReport, is a standalone window that hides itself on close. Nothing in AddViews registers it, so it needs no region entry here.

A test should call AddViews on a fresh aggregator and check the result. There should be nine items: one in the left region, three in the View menu region, three in the Service menu region and two in the tools region. All should carry ModuleGuid. Within each region the order should be as registered, with the separators last in both menus.